The partial-interruption checkbox on the proximal section of the MR knee form is named with a misspelled "Prokk" instead of "Proks", unlike every sibling control. Rename the checkbox and its handler consistently so the naming matches and the designer wiring and tests keep working.

Right now checkBoxCzProkkPrzerwCz_CheckedChanged enables numericTextBoxCzProks3Dl and numericTextBoxCzProks3Sz from the checkbox's Checked state. Its siblings, like checkBoxCzProksRozwl and checkBoxCzProksPrzerwCalk, all use "Proks". The field declaration carries a comment warning that the misspelling also appears in the handler name wired in InitializeComponent, and that both have to be renamed together. Renaming only the handler would leave the designer subscribing a handler name that no longer exists, and the build would break.

So I rename everything together. That covers the field declaration, which lets me drop the warning comment, and the construction, Controls.Add and property block in InitializeComponent. It also covers the Name string, the CheckedChanged subscription, and the handler with its body. The test looks the control up by its Name string through Find<CheckBox>, so that literal has to change to "checkBoxCzProksPrzerwCz" too. Behaviour stays the same. The test should still confirm that the checkbox is found by its new name and that checking it lets the Proks3 fields take their values.